When a player switches account, the chat panel still holds the previous account's open private conversations. The next player to log in on the same client can see the earlier player's whisper partners in the private tab, and possibly their whispers. Chat history is already wiped on a switch, but the open conversations are not. A switch of account should start with an empty private tab, so that no trace of the previous account's conversations is left behind.

The account-switch path in UI_MainModule already calls NewChatModule's model.Clear() so that the chat history is gone. The list of open private conversations lives apart from that model, though. That list is what fills friendGrid in the private tab, and nothing resets it, so the conversation with 猫猫 is still listed after logging in as someone else. I want a separate close step on NewChatModule, called right beside the history clear. Folding it into model.Clear() would tie UI state to the model, and that method may be called from other places. The new method's body still needs a look, so that it drops the item(Clone) entries and whatever backs them without touching a chat UI that may not be open.

The chat test should pin the flow end to end. Dan gets the whisper and opens the right-hand tab, and the conversation with 猫猫 is there. Then dan switches to fox, and the private list must hold neither that conversation nor "悄悄话". The test's early OpenChat on b and the first-page click go, so that b's view comes only from what arrives. A shared SwitchAccount helper in GameSession walks More, 切换账号, OK. The society test reuses it to check that the friends tab and clan are rebuilt for the new role, without exceptions. The two login tests, which overlap, become one.